When a TCI project names a communication server that cannot be created, a failed connect should leave an error in the program's error list, in the language the program runs in. With the program set to German, the expected text begins "Der Kommunikationsserver <StandInTCI.Missing> kann nicht erzeugt werden: ". The TCI add-in does not yet take over the program's language. The tests should also feed TCI files in the way a second program start does, not by calling the add-in directly, so they cover the path users actually take.

Right now the TCI tests import a project by casting the add-in to IPACTwareUIKernelEvents4 and calling OnSingleInstanceReloaded with a "/TCI=" command line. That skips the single-instance hand-over that a real second start of the program goes through. I want the fixture to register the running UI with modMain.TakeOverStarts right after m_UI.Start. The import helper should then assert that modMain.HandOver accepts the command line. The hand-over is probably asynchronous, so after it I pump messages, up to 400 rounds, until the temp file no longer exists. That assumes the add-in deletes the file once it has read it, which I still need to confirm. The single Pump after the loop stays.

The language problem sits in the TCI device. Its Language setter only stores m_Language. It never tells m_MainLanguage, so message texts probably stay in the default language. The setter should also call m_MainLanguage.SetLanguageLcid. During initialisation the device should set its own Language from m_PWPOUiKernel.Language, so it follows the program's language without waiting for someone else to set it.

The new test writes a minimal TPF file with a PLCName and a CommServerProgId of StandInTCI.Missing, which should not resolve to anything. It hands that file over the same way and waits for it to be taken. Then it adds a TCI node and notes the kernel's ErrorCount. Connect must return false, and the entry at count + 1 must start with the German message. I check only the prefix, because the text after the colon probably comes from the system's creation error and can vary. The index count + 1 assumes the error list is 1-based, which I should check in the error handler.